If the user tries to quit with unsaved changes and then cancels, for example by backing out of the save dialog, the next quit attempt exits without asking and the changes are lost. Every quit attempt with unsaved changes should ask whether to save.

Right now the quit handler cancels the quit and shows the panel with "SAVE" and "EXIT WITHOUT SAVING" when _showSaveBeforeClosePanel is set and there are unsaved changes. At the end of the handler it clears _showSaveBeforeClosePanel every time. That is how the follow-up quit from "exit without saving" or SaveProject(true) gets through. It also means any second attempt gets through, including one after a cancelled save, so the work is silently dropped.

I want the flag to be cleared only when the user has actually chosen to exit. So I will move the reset into QuitApplication, just before Application.Quit. "Exit without saving" therefore passes. SaveProject(true) should not need the reset, because a completed save leaves no unsaved changes and the condition no longer triggers. I still need to confirm that the "exit without saving" button calls QuitApplication and not Application.Quit directly. I also need to confirm that a cancelled save really leaves the unsaved state set. Tests should cover three cases. A cancelled save followed by another quit should show the panel again. "Exit without saving" should quit. Save-then-quit should exit without a second prompt.